When a stroke is drawn while a normalization filter is active, the saved stroke loses its time stamp, and its points lose their time and pressure values. Strokes should keep the time stamp and per-point time and pressure through that conversion, so saved diagrams stay faithful.

Right now the stroke-added handler converts the Microsoft stroke with MicrosoftStrokeToStroke and sets stroke.TimeStamp to DateTime.Now.ToFileTime(). Only after that, when normalizationFilter is not null, does it build a CompoundFilter from the inverse normalization and a DistanceFilter, then replace stroke with a new Recognizer.Stroke made from the filtered points. That new object never gets the time stamp, so it stays unset. On top of that, the normalization filter's forward and inverse point mappings construct Points from X and Y only, so T and P are dropped as well.

The fix is to set the time stamp after the optional reconstruction, just before the StylusButtonPressed check, so it lands on whichever stroke object survives. I could copy the time stamp onto the new stroke inside the branch, but setting it once at the end is simpler and covers both paths. The filter also needs to pass point.T and point.P through. A test should drive a real drag on the ink control and check that the added stroke has TimeStamp above zero, the expected mode and length, and pressure preserved on every point.